The unconscious (KO) pose of the procedural character looks stiff. The head only turns to the side and otherwise stays lined up with the torso, so the body reads as posed rather than limp. The head should slump a little so the knockout looks convincing.

In the KO case of the pose switch, the hips sit at a height of 0.15 and are rotated -90 on X, so the body lies flat. The arms are flung out and the legs are slightly splayed. The head target `hd` is (0, 40, 0): a pure 40° turn with no pitch. That matches the comment "голова набок" but leaves the neck rigid, which is why the pose looks mannequin-like.

The smallest fix is a modest X component on `hd`, such as 12°. It keeps the sideways turn and lets the head droop. I am not touching `hr` or the hip height, because that would move the whole body and risk putting it into the floor. The other modes do not need to change.

A test should pin the KO head target to (12, 40, 0) and confirm the other KO values are unchanged. Someone should also check in the scene that the extra pitch drops the head the intended way, and doesn't clip the floor or look odd as other poses blend into KO.